Hosting a WCF service that has an asynchronous (AsyncPattern) operation behind the TypedWire OAuth host fails today. The observability invoker wrapper throws NotSupportedException for the async path. Async operations should run and return results normally, even if they go unobserved.

The invoker wrapper in the Analytics code wraps each operation's IOperationInvoker to add observability around the synchronous Invoke path. Its InvokeBegin and InvokeEnd throw NotSupportedException, so any service contract with an AsyncPattern operation breaks once the host applies the wrapper. Building begin/end observation is more than we need right now. Rejecting async operations outright penalises services for a diagnostic feature. So I'll make InvokeBegin and InvokeEnd forward straight to _inner. The async path then behaves as if unwrapped, and only synchronous calls are observed. The comment should say that async runs unobserved rather than that it fails.

InvokeEnd has to pass the out outputs parameter through from the inner call, and the IAsyncResult must be the inner one untouched. A test should host an AsyncPattern service through TypedWireServiceHostFactoryOAuth, call Begin/End, and assert the returned value. For that, the test instance provider needs to build the requested service type rather than a fixed probe.